The flags that the output validator passes to the legacy binary-document checker have names that no longer describe what they control. Its .xls and RTF checks should say plainly what they ask for, and they must accept and reject exactly the same files as they do today.

Right now, when the output validator checks .xls output, it calls LegacyWordDocumentValidator.IsValid with excel: true and xlsWorkbook: true. If that returns false, it throws "Binary Excel output has an invalid workbook structure." When it checks RTF output, it first confirms the "{\rtf" header and then calls the same method with both flags false. If that fails, it throws "RTF output has an invalid document structure." The names excel and xlsWorkbook tie a general structural checker to one file format. The checker is also used for RTF, so the names mislead readers. I want the arguments to read as binaryOnly and spreadsheet, and the checker's own parameters probably need the same rename, which I still need to confirm.

These are named arguments, so every caller that passes them by name has to switch to the new names or it won't compile. Other call sites of IsValid still need a look. The rename must keep the same values: .xls passes true for both and RTF passes false for both. I am not changing any behaviour here. Tests should show that a malformed .xls still throws the workbook message, a malformed RTF with a valid header still throws the RTF message, and valid files of both kinds still pass.